Several gameplay bugs need fixing. The distance readout shows wrong kilometre values because it does not grow linearly with real distance. Gameplay seems to start before the car is ready. Achievements are checked before the level's score is added to the total. Interstitial ads pile up on restart. Exploding cars sometimes destroy the wrong particle effect. Players should see correct distances and correct progression.

In the update loop the distance label is built from Distance.sqrMagnitude/10000, rounded to two decimals. That is squared metres scaled arbitrarily, so it is not kilometres and it is not linear. Using Distance.magnitude/1000 gives real kilometres. The arrow test's first reading after "drive 0 0" should then become "Distance 0.04 Km", and the later "0.01 Km" reading should still hold. In the setup that makes the chosen car kinematic and parents the camera, GameStart is set to true straight away. It should be false there, probably so the game only begins once the player is actually released. When the level completes, Achivement() runs before TotalScore gets this run's life added. Any total-score achievement therefore lags one level behind, so it has to run after PlayerPrefs is updated.

On restart, RequestInterstitial() creates a new ad while the old interstitial is never released. Destroying the existing one first stops them from leaking. That assumes interstitial is never null at that point, which still needs a look. In CarGameplay, finding the explosion with GameObject.Find("explosion_asteroid(Clone)") can return another car's effect. Keeping the reference returned by Instantiate fixes that. killNow should capture that reference before waiting, so a second explosion cannot redirect the Destroy.